The account-type filter in this query passes bare numbers 2 and 1 for @Account_Type1 and @Account_Type2. Readers cannot tell which account types are meant without checking elsewhere. The values should be written as named account types, so the intent is obvious and a renumbering cannot silently break the filter.

Right now the command sets @Account_Type1 to 2 and @Account_Type2 to 1 as raw integers, along with @Company_Id_Number, before calling DB.SQL_SELECT. The numbers mean Expense and Income, but nothing in the code says so. The same kind of literal shows up in neighbouring objects: invoice @Status values of 1 and 2, and a journal @Referral_Type of 2. Those are being moved to named values too, so this file should follow the same convention. I'll use the AccountType members Expense and Income, cast to int because the parameters are SqlDbType.Int.

The underlying values have to stay exactly 2 and 1, so the query returns the same rows as before. I still need to confirm that AccountType.Expense is 2 and AccountType.Income is 1. A test should check that the parameters still carry 2 and 1, and that the selected rows for a company don't change.